The internal helper that builds SQLite connection strings for the file-recycle code carries a numbered name, DbHelpUtil2, with no base class beside it to justify the suffix. The name reads like leftover scaffolding and makes readers hunt for an original that does not exist. It should take a plain name, with the data layer and tests updated to match.

Today the internal static class in the Common namespace is called DbHelpUtil2. It offers GetDbProviderFactory and GetSqliteConnectionString. The RecycleDal constructor calls GetSqliteConnectionString(path, pwd) to build its DbHelp. The upgrade test OldFilesAreUpgraded calls the one-argument form twice, to seed the old-version v0 and v1 databases before constructing RecycleDal on them. The "2" suffix carries no meaning. I'm renaming the class to DbHelpUtil rather than adding a new class and keeping the old one as a forwarding alias. An alias would keep the confusing name alive, and because the class is internal, only this assembly and its tests can reference it.

Besides the class declaration, the call sites I know of are in the RecycleDal constructor and the two places in the test. I still need to search for any other references, and I should check that no other DbHelpUtil already exists in a namespace those files import, since that would make the name ambiguous. Behaviour should not change. The existing upgrade test, which checks GetVer returns 2 and the Crc lookups on upgraded files, is enough to confirm the rename broke nothing.